When the user asks a finder field to create a new record, it only prompts for a code. An existing code opens that record, and a new code starts a bare record. The main window may already have a proper new-record panel for that table, but the finder never uses it. The finder should show that panel in a small window. Whatever record the user saves there should become the field's value, with the change reported to the owner just as a user edit is. The code prompt should stay as the fallback when no such panel exists.

At present ShowNewRecordPad calls InputPrompt.InputPrompts.InputText for a code, limited to MaxLength, and returns if the answer is null or blank. Otherwise it trims the code and goes on to open an existing record or start a new one. It never asks the application whether a richer new-record form exists for Table_Name. FinderPad exposes RequestNewRecordController, which takes the sender, table and Record_Filter. I call that first. If the returned NewRecordController is a NewRecorder, I host it in a modal Form owned by recorder.OwnerWindow, falling back to FindForm(). The window is sized from DefaultWindowSize when its width is positive, otherwise from the panel's size. I dock the panel to fill the window and remove it again before the form is disposed, so the caller's control survives. Only when no recorder comes back does the old prompt run.

Once the dialog closes, I read recorder.AccountCode, trimmed and null-safe. If it is empty, the user cancelled, so I leave the value alone and return. Otherwise I rerun RunQuery and look for the row whose Code_Field matches, ignoring case, then call SelectRow on it. If no row matches, perhaps because the filter excludes it, nothing is selected. I also add a public RaiseValueModified that sets IsModified and fires ValueModified, so a host can report a programmatic change as a user edit. Whether SelectRow itself raises that event still needs a look.

Tests should cover three paths. With a recorder that saves a code, the value becomes that row. With a blank code, the value is unchanged. With no recorder, the code prompt still appears.